The editor fails to start when the function list file does not contain each language keyword and type name exactly once. A list missing some of them, or repeating one, stops startup. Also, after functions are changed in the Function Editor, the functions list box and the function-name text box's completion still show the old entries until restart. Double-clicking the functions or favorites list with nothing selected throws instead of doing nothing. Any function list should load, edits should appear right away, and an empty double-click should be ignored.

At startup, `restrictedWords` is a local array of twenty keywords and type names. The filtered entries for `listBoxFunctions` go into a fixed array of length `functionList.Functions.Length - restrictedWords.Length`, filled through `subSetIndex`. That size only holds if every restricted word appears exactly once. If the file lacks some of them, more entries pass the filter than there are slots, and the index runs past the end. If the file repeats one, fewer entries pass, and the unfilled null slots are handed to `Items.AddRange`, which probably rejects them. Either way the form dies during setup.

I am replacing the array with a `List<string>` that grows as entries are added, and converting it with `ToArray()` for `AddRange`. I could recompute an exact size by counting matches first, but that duplicates the filter's logic. A list has no size to get wrong. The filtering loop itself stays as it is.

The second problem is the refresh after the function list changes. The code there clears and refills `scriptEditor.AutoComplete.List`, then updates the description pane. It leaves `functionTextBox.AutoCompleteCustomSource` and `listBoxFunctions` holding stale names. I will clear and refill both from `functionList.Functions`. The list box gets the same restricted-word exclusion, so `restrictedWords` has to become a field that both places can use. For the refresh, a single `Array.FindAll` with exact `Array.IndexOf` matching is enough. I should check that this matches how the startup loop decides what to keep, so the two paths agree.

The double-click handlers call `SelectedItem.ToString()` unguarded. With no selection that throws, so each returns early when `SelectedItem` is null. The Function Editor needs parallel care now that removing its only function leaves it empty: its load, selection-change, text-change, save-description and remove handlers must tolerate having no selection.

Tests should cover three things. First, startup with a function file holding only one keyword plus a function, and with one holding a duplicated keyword; the editor window must appear in both cases. Second, double-clicking both lists with nothing selected must leave the script text unchanged. Third, removing the only function in the Function Editor must save empty files, and the editor must reopen afterwards.